History galleries created from the web client have no test confirming that they come back correctly when listed. A paged listing should return a newly created parent gallery with the web platform it was created on, and with no history record linked to it. Without this check, a regression in how the platform or the history link is saved could go unnoticed.

Today the job tests in this class check inventory outcomes, such as the buy-in card carrying the purchase document id and the remaining quantity. Nothing checks the history gallery logic. I want a fact that resolves HistoryGalleryLogic from the per-request container and creates an AutoKeyHistoryGallery for company 1 named "Receipts", marked IsParent, with PlatformId set to Platform.Web and timestamps set. It then pages through FindResultBy with a SimpleQuery at page 1 and page size 50, and picks the entry by the new Id. Looking it up by Id, rather than taking the first item, keeps the test stable if other galleries are seeded. It also assumes the new gallery falls within that first page of 50, which I should keep in mind.

The gallery logic probably reads request context, maybe the user agent, to work out the platform. So I set System.Web.HttpContext.Current to a request carrying a Linux Mozilla user-agent string before resolving it. This needs a look: HttpContext.Current is static, so it may leak into other tests. The test should pin down two things. PlatformId comes back as Platform.Web, and AutoKeyHistoryId is null for a standalone parent gallery. That second check catches any logic that wrongly attaches a history record. I also add the usings for Dallanix.Data.Handlers.Documents and Nancy, which is probably where these types or Platform live.